Today the enter sales screen can only open stored invoices, so sale orders can't be fully entered or taken in. An order has no status, no record of deposits paid, no lines the screen can edit, and no link to the invoice whose unshipped items it holds as a back order. Orders need to carry all of these so the screen can load, edit and save them, including foreign-currency orders.

The SaleOrder entity is an empty subclass of Sale that implements ISaleOrder. ISaleOrder currently offers only a date, total amount, credit terms and BalanceDue. The interface is being rebased on ISaleBase and gains Status, BackOrderedEventId, Lines, PaidToDate, PaidToDateForeign and IsForeignSale, so SaleOrder has to supply these. Status, BackOrderedEventId and AmountPaidForeign become plain stored properties. The other ISaleBase members are probably already on Sale, but I still need to check that. Lines is implemented explicitly over SaleLines, which keeps the interface's line list and the entity's the same list instead of a copy.

PaidToDate wraps AmountPaid in a MutableAmount through getter and setter delegates. I do this, and do not add a second deposit field, so that a deposit recorded through the interface writes straight to the stored amount. PaidToDateForeign just exposes AmountPaidForeign. IsForeignSale is true exactly when ForeignCurrencyId is set. I mark the computed Lines and PaidToDate properties JsonIgnore so serializing an order does not write them a second time. Tests should check that setting PaidToDate updates AmountPaid, that IsForeignSale follows ForeignCurrencyId, and that Lines is the same list as SaleLines.